Remote ships behave wrongly in multiplayer. Their predicted positions drift sideways from where they actually fly, and looking up the nearest recorded server state often finds nothing. Trails also draw streaks while a ship is being pulled hard back into place after a correction. Separately, pickup effects run even when the call comes in on a client, and the kill cheat can be triggered freely. Predicted ships should follow their real heading and trails should draw only while corrections are small. Pickups should only apply on the server, and the cheat should be confined.

The extrapolation helpers compute a heading as rotation times Vector3.forward and step the position along it by speed times the number of shifts. These ships move along their local up axis, which is probably the case for this game's movement, so forward points the wrong way and every estimate drifts off the flight path. Using rotation times Vector3.up in both places, the estimate and the calculated position, fixes this. The closest-state search walks back from the requested time in steps of one millisecond for 50 iterations. That covers only 50 ms, and if the buffer keys are spaced about 100 ms apart, which is probably how states are recorded, the search usually misses. Stepping by i*100 extends the window to a few seconds at the recorded spacing. I still need to check that the keys really fall on that grid, because with any other spacing exact-key lookups keep failing.

In the correction branch the trail is forced on no matter how far the body is being lerped, so a large snap paints a streak across the screen. Emitting only when error is at most 0.5 keeps trails for small corrections and hides the jumps.

CollectPickup only logs when isClient is true and then runs the switch anyway. On a host isClient is also true, so the check is wrong in both directions. Testing for !isServer and returning early makes it apply only on the server. CmdCheatKills currently calls OnKill for any caller. I'll return early unless isLocalPlayer, which on the server probably limits it to the host's own ship. Tests should check that a predicted position moves along the ship's up axis, that a state 100 ms back is found, and that a pickup called off-server changes nothing.